The group-printer loading routine and the LUT loading routine in the print server use local variable names that are hard to follow. `ps` and `ds` say nothing about what they hold. `FileName` differs from the loop variable `filename` only by case, even though one is a full path and the other is the bare name without extension. Anyone reading or reviewing these routines has to stop and work out which is which. I want clearer local names in both routines, with exactly the same behaviour as today.

In the group loader, each `Group` from `GroupBLL.GetListArray` gets a fresh `List<string>` called `ps`. The code fills it from `ds`, the `GroupPrinter` rows for that group ID. A printer is added if it is not already in `ps` by exact string and its upper-cased, trimmed name is in `printers`. The list is then stored in `dicGroupPrinter` under the group's trimmed, upper-cased name. Neither name says what it holds. I'll call the row list `listGroupPrinter`, which fits the existing `listGroup`. The accepted names become `groupPrinters`. The loop variable `pr` is short but its scope is two lines, so it can stay.

In the LUT loader, `Directory.GetFiles(strLut, "*.lut")` yields full paths into `filename`. The extension-less name goes into a local called `FileName`, and that value is the key into `dicLut`. C# is case-sensitive, so this compiles, but the pair invites mistakes. Someone could easily pass the path as the key, or the key to `ReadLut`. Renaming the local to `lutName` makes clear it is the LUT's identity, separate from the file path. Renaming the loop variable instead would spread the edit further, and `filename` already describes a path well enough.

This is purely a rename, so nothing else in the file or project should need changing. These are method locals, and no signatures, dictionary types or keys change. I'll leave the comments about duplicate checks and `Dictionary.Add` untouched, since the logic they describe is not part of this task. A test, if any, only needs to confirm that both loaders still fill `dicGroupPrinter` and `dicLut` the same way as before for the same database rows and LUT directory.